The maze solver resets its solution weight grid over a hardcoded 20 by 20 area. If the maze's maximum dimensions differ from 20, cells are either left unreset or written out of bounds. The reset should always cover the full grid the generator supports.

In MazeGenerator there are two places that prepare for a solve: one builds pathSolution, the other resets Solution. Both clear solutionWeightArray to 9999 with nested loops that run x and y from 0 to a literal 20. The array's size is probably declared with the maze's maximum width and height, kMaxWidth and kMaxHeight. Those limits and the literal 20 can drift apart. If the limits grow, cells beyond 20 keep stale weights from the last solve and the search can pick wrong paths. If the limits shrink, the loops index past the array.

I'll bound each loop by kMaxWidth for x and kMaxHeight for y, in both places. That keeps the clear tied to the array's declared dimensions instead of adding another copy of the number. I still need to check that solutionWeightArray is allocated as [kMaxWidth, kMaxHeight], with width first, or the loops will be transposed. Any other literal 20s tied to grid size may also need the same fix. A good test solves a maze larger than 20 in one dimension twice, once after another maze, and confirms that the second solve gives a correct path with no stale weights.